The five-insurance base data access methods for adding, updating and deleting FiveRiskBase rows report the wrong outcome: a write that succeeds comes back as a failure, and the reverse. Callers and the new payroll tests expect true when the write goes through. The wanted outcome is that these methods return true on success, consistent with how success is judged.

The add, update and delete methods for FiveRiskBase each run a command, either the AddFiveRiskBase or UpdateFiveRiskBase stored procedure or a plain delete by bBasic. Each then sets result to the negation of ExecuteReturnValue(cmd) == 0. Probably ExecuteReturnValue yields 0 when the command succeeds, so the negation turns every success into false and any nonzero value into true. Business code above this class, and tests that assert True on create, update and delete, would then see a good write as failed. The fix is to drop the negation in all three places so that a value of 0 means success. I'm not changing the catch blocks, the parameters or the SQL. I should still check what ExecuteReturnValue returns for the plain delete text command, since that one is not a stored procedure. I also need to check whether other data access classes use the same inverted pattern, because the new tests cover many of them. A test should create, update and delete a base row, assert True each time, and confirm that the stored state matches.